In shared-folder mode the master data import only finds files whose names carry a double extension such as ".variants.csv" or ".grid.csv". Exports from other tools rarely use these names, so users have to rename every file before an import will pick it up. In one shared folder, each kind of master data (variants, pin status, clip list, coordinates, modules) should be recognised by its header line instead of its file name. Individual-folder mode should keep taking every CSV file in each kind's folder.

Today, when Settings.ImportFolders.UseIndividualPaths is false, the logic calls MasterDataReader.GetFiles on MasterdataFolder once per kind. Each call passes a file name pattern: "*.variants.csv", "*.grid.csv", "*.cliplist.csv", "*.coordinations.csv" and "*.modules.csv". That makes the file name the only thing that tells the kinds apart. A file with an ordinary ".csv" name is never classified, even though its content plainly says what it is.

I want the shared-folder branch to pass the expected header line for each kind, which means Base.DataTypes.Constants needs an expected header constant per kind. MasterDataReader.GetFiles has to change or gain an overload, so that it takes every CSV in the folder and keeps only those whose first line matches the given header. I am not inventing a new naming scheme because renaming is exactly what users want to avoid. The header is already fixed for each kind, so it is a more reliable key than the name. The individual-paths branch stays as it is, and the comment above the branch needs to describe the new rule.

There are edge cases to decide. An empty file or a file with no header line should match no kind. I also need to settle whether header matching ignores trailing whitespace and a BOM. A file whose header fits no kind should be skipped and not raise an error. Tests should put files of all five kinds, with plain names, in one folder and check that each lands in its own list. They should also check that an unknown header is skipped and that no file ends up in two lists.